The snowman quiz test for job 42 checks only that a question appears, that a wrong answer scores nothing, and that the next right answer scores. It never checks how the window switches between its main panel and its question panel, how many answers each question offers, or what happens after the player closes the question. A close that leaves both panels showing, stale tips, or a restart that doesn't move on to the next question would all pass unnoticed. I want the test to cover the full round trip: open, start, answer, close, and start again.

Today the test taps the Snowman procedure and waits for SnowManWndComponent to show the first tips text. It then clicks m_answerQ and waits for the first question text. It answers "[b]两个" wrong, then answers the next question right and checks the result text and a score of "[b]10". After that it goes straight back to the city. Nothing asserts that m_questionWnd starts hidden, that the main panel hides once the quiz starts, or that closing the question restores the main panel. The weak spot is panel visibility and the flow after a close, so I'm extending this test rather than writing a new one, because the logged-in state and the quiz progress are already set up here.

After opening, I assert that m_questionWnd is inactive. After the start, I assert that the question component is active in the hierarchy, that m_mainWnd is inactive, and that exactly four answers in m_answerList are active with non-empty labels. That catches leftover or blank answer slots. After the scored answer, I click m_closeBtn and check that the main panel is back and the question panel is gone. The tips should now read the Snowman10000002 format filled with 3, which I take to mean that question three comes next. I check that synchronously, on the assumption that the close handler sets the tips directly. If that turns out to be asynchronous, it needs an Until wrapper.

Finally I click m_answerQ again and wait for "[b]一天有几个小时？" with the question object active. That pins down that the quiz resumes at the third question from the server's list and doesn't restart at the first. It also proves the question panel reopens after being closed. The count check probably needs System.Linq's Count with a predicate, which is likely already imported because the test uses First. BackToCity stays the last step.